Explosions currently destroy the door that opens only with a map, while every other kind of door, including the key doors, survives a blast. Players can blow that door open instead of finding the map, which skips the intended progression. It should withstand explosions like the other doors.

BlockCanExplode returns false for a fixed set of types: the 10000 value, STONE, METAL_BLOCK, everything from DOOR through DOOR_CLOSED_WITH_GEMS, the three keys, ARTEFACT, ITEM_MAP, ITEM_COIN, ITEM_JEVEL, and the two key doors DOOR_CLOSED_WITH_KEY_2 and DOOR_CLOSED_WITH_KEY_3. Per the comment, that range covers types 18 to 20, and the map door, which the same comment does not mention, sits outside it. So DOOR_CLOSED_WITH_MAP falls through to return true and can be blown up.

I could widen the range to run up to the map door, but that ties the fix to the current numbering and would quietly pull in anything later placed between those values. Listing DOOR_CLOSED_WITH_MAP explicitly, as the key doors already are, is narrower and matches the existing pattern, and I'll update the comment to say so. A test should check that the map door, the key doors, and a door inside the range all return false, while an ordinary destructible type still returns true.